The monthly chart sometimes has the wrong number of day slots. The day count comes from the first data item's start date read as UTC, so an item near midnight can fall into the neighbouring month. In distance mode, the top of the Y axis is also forced to a multiple of 10 minus 20. That distorts small kilometre values. Both should follow the period being shown and the real data.

In the Monthly branch, the day count comes from `first.StartDate`. The code calls `DateTime.SpecifyKind` with UTC on it and then takes `DaysInMonth` of that year and month. The existing comment admits that an item near midnight can land in the neighbouring month, which leaves the slot count off by a day or more, say 30 slots for a 31-day month. The view model already exposes `CurrentPeriodDateFrom`, which is the month being displayed. Taking `Year` and `Month` from that is simpler than correcting the time zone of an item's date, and it is not tied to whichever item happens to come first. It probably also covers a month with no items, though that still needs a check against how `first` is obtained. The day-d-to-slot-(d-1) mapping itself still uses each item's own date, and I should confirm it agrees with the period's month.

The Y-axis top value is rounded up to a multiple of 10 and then has 20 subtracted. When `_Distance` is set, values are in km and probably small, so that step can push the top below the data or even negative. I'll skip the rounding in distance mode and keep it for everything else. Tests should cover a 31-day month whose first item sits near a UTC midnight boundary and still gets 31 slots. They should also check that a small km maximum keeps its computed top value.